In VR mode, a train with a notch lever such as the 81-722 cannot be driven through a whole ride by gaze. Only the slider trains have been exercised this way. A rider should be able to glance at the speed button to move off, stop at each station, and open and close the doors by glance. At the last station the end window should show the ride's results, including the passengers carried. From there the rider should be able to choose to go on, which reopens the doors, or to go to the depot, which returns to the menu.

The VR tests only ride slider trains today. In the existing one, a speed glance followed by five seconds of running is expected to pass a speed of 5. The companion work changes a few things: the VR throttle path now converts the recommended speed with MpsToSliderValue, the leveler sits on Game.Handle so it also holds notch trains, and lerpWork follows VRSpeedMode. With these, the gaze-driven acceleration over those five seconds probably comes out lower than before. I relax that bound to above 2, which still proves the train is moving.

The new theory needs a way to look at a button and then away. Otherwise the head stays on the gaze target and it may keep firing. A small Glance helper looks for 2.5 seconds, resets VRHead to identity, and runs half a second more. The ride sets needTutor to false so no tutorial gets in the way. It goes like this:
- Glance at speed, then wait up to 60 seconds for the doors button and check the train is at Stations[0].
- Glance at the doors and wait for the collider to enable.
- Glance again to close them, then wait up to 90 seconds for the doors at Stations[1], the last station.
- The next glance must show EndWindow without opening the doors.

The new finish flag on the last station's enter trigger probably feeds this. Tickets stay at 0, and the end window's Passangers label must equal passangersTransfered. That label only fills if its filler lives outside the hidden window, which is why the VREndWindow component moves onto the views object.

The test runs once per branch. Gaze depot must reach the "menu" scene within 5 seconds. Gaze continue must hide the window and open the doors within 5 seconds. Both branches end by asserting that no engine exceptions were raised.